The grid-line labels on the frequency and y axes of this Technical Toolbox graph use a numeric-text font and a medium font colour. The rest of the toolbox is moving to the standard theme. These labels should use the normal theme font and the default font colour so the graph looks consistent with the other toolbox screens.

Today both axis label builders construct a GridLineLabel with FontTheme.GetFont(ThemeFont.NumericText) and ColorTheme.GetColor(ThemeColor.FontColorMedium). The x-axis labels carry GetFrequencyString(x) and the y-axis labels carry the value formatted with the current culture. Elsewhere in the toolbox, graph tick labels are being moved to ThemeFont.NormalSmall with ThemeColor.DefaultFontColor, and form labels are being moved to ThemeColor.PrimaryBlue. That shows the toolbox is lining up with the shared theme entries. So I switch both labels here to ThemeFont.Normal and ThemeColor.DefaultFontColor.

Only the font and colour change. Value, AntiAliased and the centre alignment stay as they are. I am choosing Normal rather than NormalSmall. The grid lines are spaced the same, so the larger font could crowd the frequency labels. I need to check this by eye at narrow widths. There is not much to pin down in a test beyond checking that both labels resolve to the chosen theme font and colour.